Several LMS integration tests set up a published product the same way. Each inserts an IntegrationRecordMapping row linking the product to the integration system, then runs AfterMappingSavedPC by hand to queue the ProductCreate log. This setup is copied across test files, and some copies live in a private helper. I want one shared way to do this setup, so the tests read alike and stay in step if the setup changes.

In this test class, a private ProductMapping helper inserts the IntegrationRecordMapping row with the system, the Products entity ID and the product ID. PublishedCourse and ProductCreateAndUpdate_CreateTheSeminarTopicAndProductThenPutTheSeminar then each run AfterMappingSavedPC on that entity themselves. Another test file repeats the same insert and run inline in at least two tests, looking up the Products entity through TestData.NewApplication(). The same steps are written several times, in slightly different ways.

The shared LmsLogs class already holds SendLast and Last, so that is the natural home for a QueueProduct(systemID, productID). It does the insert and the AfterMappingSavedPC run and returns the mapping ID. Some callers keep that ID and PublishedCourse discards it, so returning it covers both. With the helper in place, ProductMapping goes away and this file no longer uses AfterMappingSavedPC directly. The using directives probably need a look, since the helper names the component by its full namespace. The Mapping lookup and EntityID stay, because other code still uses them. This is a pure refactor, so the existing assertions should keep passing unchanged. In particular, the Success status after SendLast in PublishedCourse, and the log checks in the failing-password test, should still hold.